The memory SPD table parses its SPD data blocks but then throws them away, so callers get the memory device handle and nothing else. I want to be able to ask a parsed SPD table which blocks it holds, by SPD starting offset in table order, and to fetch the bytes of the block that starts at a given offset. An offset with no block should give no data rather than an error. This should work as soon as the table object is constructed, so analytics can read module SPD contents directly.

Right now MemorySpdTable keeps the ISmbiosTable it wraps and reads the block headers one after another until the pointer reaches the table length. For the first block it reads the starting offset from SPD_DATA_STARTING_OFFSET_1 and the length from SPD_DATA_LENGTH_1, and stores the raw bytes in a Dictionary<int, List<byte>>. That dictionary is a local inside the parsing routine, so it dies when the routine returns. The constructor only assigns Smbiostable and does no parsing, so nothing in the object keeps the block data.

I'll turn the dictionary into a readonly field keyed by SPD starting offset. The constructor will call Init() so the object is filled as soon as it exists. I'll add two overrides. GetSpdDataBlockStartingOffsets returns a fresh list copied from the keys, so callers can't change the internal map. GetSpdDataByStartingOffset uses TryGetValue and returns null when no block starts at that offset.

I could have the getters parse again on every call, but the parsing loop already builds exactly this map, so keeping it is simpler. Because these are overrides, the base class has to declare both methods as abstract or virtual, and any other SPD table implementations need a look. The "table order" promise depends on Dictionary keeping insertion order, which holds in practice but is not guaranteed, so that needs watching. Now that the map is a field, calling Init again, or a table with two blocks at the same starting offset, could collide with keys already there. I need to check how the loop inserts entries and make sure nothing else still calls Init.

A test should build a raw SPD table with several blocks. It should check that the starting offsets come back in order, that each block's bytes match, and that an unknown offset returns null.